The local flag these report wrappers pass as the fourth argument to ServersHelper.GetResultGalvefenFeedMSG is named isWebService. The name misleads readers about what the argument controls, which appears to be unzipping the response. It should get a name that matches its meaning, across all callers, with behaviour unchanged.

GetCustomerProfitContribution builds a WSDL path, a class name and a method name. It sets a local boolean to true and passes it, together with the caller's pars, to ServersHelper.GetResultGalvefenFeedMSG. The local is called isWebService. The boolean parameter in GetResultGalvefenFeedMSG probably governs whether the feed message is decompressed, not whether the endpoint is a web service, since every one of these calls is a web service call anyway. That makes the current name at best redundant and at worst misleading. I'll check the helper's signature to confirm what the parameter is named there.

I'm going with bUnZip to match that meaning. I'll keep the value true and the argument order, so the runtime behaviour stays identical. This is a pure rename, not a change to the helper or a removal of the flag. The same pattern appears in the spot, forward swap, fee list, credit limit and SAFE wrappers, so all of them get the same rename for consistency. No test beyond a build is really needed. At most, a check that the calls still pass true through is enough.